In the dratenix DSL serialization code, the method that builds a relationship moniker from a Guid string keeps the new Moniker in a local called `retired`. That name says something false about the value: it is a fresh moniker, not a stale or superseded one, and the name makes the method hard to read. The variable should get a name that says what it holds, with the method behaving exactly as it does now.

Right now the code normalizes the moniker string through a Guid to "D" format using the current culture, and builds a MonikerKey from it with relDomainClassId, PersistentRelation.DomainClassId and the store. It then wraps the key in a Moniker held in `retired`, sets Location from the serialization context, and sets Line and Column when the reader is an IXmlLineInfo. Finally it returns the moniker, with FormatException caught below. The name `retired` probably confuses anyone reading this path. Nothing in it is retired.

I am renaming the local to `moniker`. That matches the `monikerString` and `monikerKey` locals already in the method and the term the Modeling API uses. I am not restructuring anything. The same kind of cleanup is going into sibling serializer, link-lookup and shape code. Because this is a pure local rename, behaviour does not change. A round-trip load test should still show the same moniker Location, Line and Column, and the same FormatException handling for a bad Guid.